The helper in GameScene that checks whether a line of board positions holds four in a row is called IsFSet. Nothing in the name says what "F" means, so readers of the win-detection code have to open the helper to see that it looks for four consecutive matching pieces. Please give it a name that says this plainly, keep every call site working, and leave the game's behaviour exactly as it is.

The win check builds a List<INDEX> for each direction in turn: rows, columns, and the two diagonal families, split into ranges by i and k. For each list it calls IsFSet and stores the result in isOk1 through isOk6, breaking early on a hit. IsFSet loops k from 0 while k <= lst.Count - 4, so it slides a window of four over the list. The name hides that "four" is the point, and in a scan like this it can even read as a flag setter. I'll rename it IsFourSet. That is descriptive and close to the old name, so a search still finds it. I won't fold the window length into a parameter or restructure the helper. The task is naming only, and changing the logic would risk the bounds of that loop.

All six call sites in this method have to switch to the new name along with the declaration. Because it is a private instance method with no modifier, other classes cannot call it. Still, I should search the project for any other IsFSet reference, for example through reflection or a string-based SendMessage, though that seems unlikely. Nothing else changes, so the existing win-detection behaviour is the test. Play or unit-check a horizontal, a vertical and both diagonal four-in-a-rows, plus a line of three, and confirm the results match what they were before.